The chat sign-in window does nothing. Entering an email and password changes nothing, no other screen learns who the user is, and whoever opened the window is never told that sign-in has finished. The window should reject a blank email or an empty password with a message. It should make the signed-in identity available to the rest of the app, including the chat session, and then close. Its "forgot password" link should open the password recovery window.

The sign-in window now has an OnComplete property, and its doc comment says plainly that nothing in the window invokes it. Apart from the constructor, its only handler is Back_Button_Click, which closes the window. A caller that subscribes to OnComplete never hears back, and the credentials typed into IMTxtBox and PasswordTxtBox go nowhere. I'll add a SignIn_Click handler. It rejects a whitespace-only IM field or an empty password with a MessageBox and returns early. Otherwise it stores the trimmed id and the password in GlobalSettings, which other screens read the user id from and the tests already set it in. It then sets XmppSession.Session.CurrentUser to a Contact built from that id, online with status "online". It raises OnComplete through a null check and closes the window. Raising OnComplete before Close means the caller still holds a live window when it reacts. I'll also add ForgotPassword_Click, which shows a ForgotPassword window.

The password is checked with IsNullOrEmpty and not trimmed, so spaces in it are kept as typed. The XAML still needs to wire both Click handlers. It's also worth a look that ForgotPassword exists in this namespace. A test should pin down that blank input leaves GlobalSettings untouched, and that valid input sets UserId, CurrentUser.Jid and fires OnComplete once.